When a loaded customization package is saved again, it should write back the same customization content it read. Today a load-then-save round trip can probably lose or change content. A package that is reopened and resaved should be byte-for-byte stable in its customization part, so edits don't silently corrupt menus.

The existing round-trip test builds a package, saves it, reads it back as `back`, and checks a few things: the macro command, the ribbon tab reference in the "Drafting" workspace, and the first pop menu's name. Those spot checks can pass even when whole sections are dropped or reshaped on a second save. One cause I can already see is that `AcceleratorRoot(MenuRoot par)` leaves `MenuAccelerators` unset. An accelerator root created while loading then has no collection, so its accelerators probably go missing or break serialization. I want it to start with an empty `ArrayList`, as other containers probably do; that still needs a look.

I'm extending the test so that `back` is saved again as "again.cuix" in the same directory. Then the customization part of both packages is read as text through `MenuPackage.ReadCustomizationPart` and compared for exact equality. A small helper keeps that readable. Comparing the whole part is stricter than adding more spot asserts, and it catches any field that is lost.